The vertical mover in VertiScript travels at a speed that depends on the frame rate. It adds a fixed 1.2 units each frame, so it crawls on slow machines and races on fast ones, while the cube spin next to it stays steady. It should move at the same real-time speed on any machine, matching its current feel at 60 frames a second.

Each Update, the script spins cube4 through cube6 by etatRotation times Time.deltaTime, which holds steady in real time. The vertical position, though, is set to its current y plus vitesse times sens, with no time factor at all. Since vitesse is 1.2, the piece climbs or drops 1.2 units per rendered frame. Its real speed therefore scales with the frame rate, and the existing comment already admits this. I want the travel scaled by deltaTime like the spin. I also want to keep vitesse at its current value, because that number was tuned by feel. So I multiply by 60 and by Time.deltaTime: a 60 fps frame yields exactly the old 1.2 units, and any other rate covers the same distance per second. I could rescale vitesse itself to a per-second value, but that would change a field that may be set in the inspector. The constructor's doc comment and the inline comment both need rewording to describe the new behaviour.

The edge handling stays as it is. It snaps the piece back onto the boundary at a new random x and z and flips sens. With deltaTime scaling, a very long frame now produces a bigger single step. The piece can therefore overshoot further before the snap, though only for one frame. BossScript's chase speed has the same per-frame problem and gets the equivalent 54 units a second treatment. Other movers in the project probably need checking too. A test should pin down that the distance covered over a fixed span of time is about the same at 30 and at 120 frames a second, and that a single 1/60 s step moves 1.2 units.